In NotificationOnGameNode, the lazy lookup of the game node uses a local variable named just `service` for the entity repository. The generic name makes the fallback path harder to read. It should be renamed to say which service it holds, with no change in behaviour.

When `privateGameNode` is null, the getter fetches `IGameEntityRepositoryService` from `Cyrotor.Unity.Framework.Services` and stores it in a local named `service`. It then calls `TryGetValue` with `gameNodeGuid` and logs "Could not retrieve entity" when that lookup fails. The comment above explains that this path exists because the cache can be left null, and `GetTitle` and `GetDescription` depend on it resolving. So this block gets read when someone is tracking down a missing title or description. A bare `service` makes the reader go back to the declared type to see what is being queried.

I am renaming the local to `gameEntityRepositoryService` and updating its single use in the `TryGetValue` call. I considered inlining the `GetService` call into the condition instead, but a named local keeps the lookup and the failure check readable on separate lines. Nothing else refers to this local, so no other code has to change. Behaviour, the null check and the error message all stay the same, so there is nothing new for a test to cover beyond confirming that it still compiles.